Deleting a forecast program in the 2024 acquittal form calls AcceptChanges on the whole ds_ProgramGroup. This marks unsaved edits in every other table as unchanged, so they are silently lost, and under Mono it clears the selection of combos bound to those tables. Only the forecast programs table should be affected.

In the delete handler, the code first runs a direct SQL delete against QKFSProgramDays for the program and period. It then deletes the selected row from the grid's DataRowView and calls ds_ProgramGroup.AcceptChanges(). It builds an adapter over QKFSForecastPrograms, updates "table_ForecastsPrograms", and calls AcceptChanges on the whole set again. DataSet.AcceptChanges touches every table. Pending edits in table_Teachers, table_Enrolments or table_Programs become Unchanged, so a later Update never sends them. The same call also disturbs combos bound to those tables under Mono.

The fix is to call AcceptChanges on ds_ProgramGroup.Tables("table_ForecastsPrograms") in both places. I keep the call order as it is and leave the table-wide behaviour alone, since the grid row belongs to that table. The same pattern appears in the setup, forecast and older acquittal forms, and I'm fixing it there too. Each of those calls names the handler's own table, even where an enrolment handler's adapter updates "table_Teachers". A test should edit a row in another table, delete a forecast program, and check that the edited row still has RowState Modified.